The star-collector achievements in `FieldAchievement.UpdateStar` can be skipped. Stars add up across calls, but one call only unlocks the highest tier it reaches. A player who jumps past two thresholds at once, for example from 40 to 80 stars, never gets the lower star-collector achievement. Every tier the running total has reached should unlock, so players can't miss achievements they have earned.

`UpdateStar` adds the incoming stars to `acvStar` and then checks the tiers from highest to lowest as an if / else-if chain: `ACV_150_STAR`, `ACV_120_STAR`, `ACV_75_STAR`, `ACV_45_STAR`. Only the first branch that matches runs. Its own `completes.Contains` check then decides whether it unlocks. Every lower tier is skipped on that call. Later calls keep landing in the same high branch, so a skipped lower tier stays locked for good. That is exactly what the doc comment describes. I'll turn the chain into independent `if` blocks so each tier is checked against `acvStar` on its own. The per-id `completes` guard already stops repeat unlocks, so I don't need to track previous totals. I'll update the doc comment to match.

One call can now fire several `ShowAchievement` calls back to back, highest tier first. That probably ends up in `NotifyAchievement`. Each show starts a coroutine that hides the notice 3 seconds later. Overlapping coroutines would cut the newest notice short, so the notifier should stop any running coroutines before starting its own timer. Each new notice then gets its full 3 seconds. Tests should check three things. A jump across several thresholds unlocks every tier reached. Calling again does not unlock anything twice or re-show it. A small step past one threshold still unlocks just that tier.